Several player behaviours are wrong during play. A push from a damaging blocker is stretched by the wrong amount: it should last its own push time plus only the hurt freeze, not the whole hurt time. A player who leaves a freezing blocker and touches it again within the unfreeze delay gets released anyway. The invulnerability sound does not start and stop with the invulnerable state. The teleport effect shows up at the world origin instead of on the player. I want these fixed and the player tests to pin each one down.

Player.Push adds time when the player is in hurt freeze, because the player's clock stops and the push would otherwise run out in frozen time. It adds m_HurtTime, though. That is the length of the whole hurt, not of the freeze. The amount to add is m_HurtFreezeTime. The push test only covers a push without damage, so nothing catches this. I'll make it a theory over i_Damage. A non-damaging push should last 0.5 seconds. A damaging push starts in the hurt freeze and should last 0.7 seconds, which probably means the freeze in the test setup is about 0.2 seconds. Setting m_Damage on the blocker is enough to trigger the hurt.

With damage, the push velocity may not show on the very first step. The old loop steps once and starts its count at one, which assumes it does. I'll use WorldTests.StepUntil to wait until the velocity equals l_Direction * 300 * fixedDeltaTime, then count steps from zero while it stays there. That counts only the time the push is actually applied, whichever case runs, and the 0.02 tolerance still absorbs a step either way.

The freeze test currently checks only one exit and the release that follows. The bug shows when the player exits, then touches the blocker again before the unfreeze delay ends. The player should stay frozen. Probably the unfreeze scheduled by the first exit still fires, because nothing cancels it. The test will cover that sequence: exit, one step, enter again, wait 0.15 seconds, then check the player barely moves over the next step. After that it does a real exit, waits 0.15 seconds, and checks that the player moves and is back on the planet. I still need to look at how the freeze release is scheduled in the player and make a new touch cancel it or restart it. The tractor field gets the same rule in its own tests, where a press within the delay lets go only after the delay from the last release.

For invulnerability, ExitAnimInvulnerable is hooked as an UPDATE callback. The comment says this is because exit callbacks do not run when switching to idle. As an update hook it runs every frame the state is active, so the sound is probably stopped as soon as it starts. I'll hook it on UNLOAD instead. Before relying on that, I need to check that the state machine really calls UNLOAD when it leaves Invulnerable for Idle. The test will check pu_gfk_invulnerable is playing one step after the hurt, and is no longer playing once the 3.05 seconds have passed and the FX is off.

The teleporter parents its instantiated m_TeleportFX to itself and then sets its world position and rotation to zero and identity. That puts the effect at the world origin rather than on the teleporter. Setting localPosition and localRotation fixes it. The teleport test will assert that the FX position equals the player position, which holds if the teleporter sits at the player's origin.

Other files change alongside this. Heal clamps to m_MaxShield before the repair check, so an overshooting heal counts as a repair. Asteroid wraps closed splines at both ends with Mathf.Repeat, so a negative speed goes round backward. Asteroid's OnEnable also skips the time-scale setup when the asteroid has no spline. None of these needs changes in the player tests. The main thing in this file is that each new assertion holds only with its fix in place.